In the field layout invalidation code, the local flag `incrementedVersion` reads as if the version was already bumped. In fact it records whether the version should still be bumped. The name should say what the flag means, so the logic around `layout.InternalVersion` is not misread. Behaviour must not change.

The flag starts as `layout.IsInitialized`. When a panel exists and a field layout generator is found, the code calls `layout.Initialize(fieldLayoutGenerator)` and clears the flag. Afterwards, if the flag is still true, it increments `layout.InternalVersion`, and then `BumpSpecialRecordsVersion` runs either way. The comment explains that Initialize already takes care of the increment. So the flag is a pending decision, and the past-tense name `incrementedVersion` says the opposite, since it is true only when the increment has not happened yet. Renaming it to `incrementVersion` makes the condition read correctly.

This is a pure rename of one local in one method, so no other code has to change. I'll check that every use is renamed, so it still compiles and each branch behaves the same. The same clean-up of unclear local names is happening elsewhere, for example `foundDifference` becoming `isSame`. A test is hardly needed, but an existing one could still pin down that `InternalVersion` goes up once only when no Initialize call happens.